Setting `Csv.FieldDelimiter` has no effect on the `Csv` convenience methods that take a file path or stream. They still read and write commas. Anyone working with semicolon-separated files has to build a `CsvReader` or `CsvWriter` by hand. Those methods should honour the configured delimiter in both directions.

Right now the path and stream overloads of `ReadCsvToDataTable`, `ReadCsvToDataTableAsync`, `WriteDataTableToCsv` and `WriteDataTableToCsvAsync` build a bare `CsvReader` or `CsvWriter` and pass it to the reader/writer overload. They never copy `Csv.FieldDelimiter` across, so it has no effect on these methods. The only way to get a semicolon today is to set `FieldDelimiter` on your own reader or writer, as the existing wide-rows test does with a reader. The simplest fix is an object initializer on each of the eight constructions, so each one takes the static value when it is created. The overloads that accept a caller's reader or writer stay untouched, because that object's own setting should win.

The test sets `Csv.FieldDelimiter` to ';' and round-trips `Sample()` through a `MemoryStream`. It checks that the output starts with "Name;Note" and that a quoted note containing quotes, a comma and CRLF reads back intact. The value is static, so the test restores ',' in a finally block. Other tests that run in parallel could probably still see the change, and that needs a look.